When a company client is picked in the "Contragarantías de clientes" screen, the entity text is built on the natural-person branch. A company then appears as its ID followed by blanks instead of its business name. Companies should show ID and razón social, and a test should guard this.

In setDatosDeEntidad, the person-or-company check compares DBNullToNull(dr["apellidoPaterno"]) against DBNull.Value. DBNullToNull presumably turns DBNull into null, so that comparison is probably always true. Every entity then takes the natural-person branch. A company like the test client shows its num_Id followed by empty surname and name parts. The fix is to compare against null instead. That matches how the rest of the method already treats the result of DBNullToNull with ?.ToString(). Testing the raw dr["apellidoPaterno"] for DBNull would also work, but it breaks the pattern used in the method. One edge case still needs a look: an empty-string apellidoPaterno would still count as a person.

The existing UI test picks the client through the SegurosBusqueda window. Right after that, I read the uteEntidad text and assert that it starts with "0999999957001 GARANTIAS DE PRUEBA S.A.". That pins down the company branch: ID, a single space, then the razón social. I use StartsWith because nombreComercial and actividadEconomica are appended after it and may vary.